The menus and the in-game overlay assume an 800×600 window. The full-width menu strips on the title, level select, records and result screens, the side panel during play, and the blue column that highlights the cursor on the grid are all sized to 800 or 600 pixels. If the window is any other size, they stop short of the edge or run past it. These elements should follow the window's real dimensions. While in that code, tidy a few small oddities in the same file, such as a doubled semicolon and empty-string concatenations, without changing what is drawn or saved.

Right now setMode builds each screen's menu strip with literal sizes. For modes 0, 3, 4 and the grid-editing mode near the level selection, StbMwidth is 800. For the play screen, StbMheight is 600. In the draw routine, the vertical highlight column under the cursor is drawn from boxf with a rectangle of wx by 600, starting at Cx + StartX and running from y = 0 down. Each of these numbers stands for the window width or height, but nothing ties them to it. If the window size changes, the strips and that column no longer line up with the edges.

The cause is just duplicated knowledge. The class already uses Winx and Winy, which I take to hold the window width and height. The fix is to replace the literals that mean "the whole window across" or "the whole window down" with those values. I'm not adding a scale factor or any new layout system. The rest of the layout is hand-placed in pixels, and the goal here is to make the full-span pieces span correctly, not to make the whole UI resolution-independent.

I'm being careful about which numbers to touch. Only values that stand for a full dimension change: StbMwidth where the strip is meant to be full width, StbMheight = 600 on the play screen, and the 600 height of the highlight column. Numbers like StbMx = 620, the panel width of 180, StbMy = 300 or 440, and strip heights such as 210, 160 and 240 are positions or sizes in their own right. Changing them would need a real layout decision, so they stay as they are. The horizontal highlight row is drawn with width StbX and already doesn't use 800. On a smaller window, the play-screen panel at x = 620 may still sit partly off screen. That needs a separate look, not a quiet guess here.

The cleanups must not change behaviour. `(12) * (""+k).Length` becomes `12 * (""+k).Length`, and `x+i*(11)` becomes `x+i*11`. Both are redundant parentheses with identical arithmetic, so the comment about the 12-pixel glyphs advancing by 11 stays true. The doubled semicolon after `Dev = levelList[SelMy]` is an empty statement and can go. In drawFont, c is already a string, so `"" + c` is just c. In the record-saving loop, recScore[i] followed by `+ ","` already forces string concatenation, so dropping the leading `""` builds the same message before it reaches decode.Decoding. I should confirm recScore's element type still makes that true. With a numeric type, C# evaluates `recScore[i] + ","` as string concatenation, so the text written is the same.

Nothing else has to change alongside this, as long as Winx and Winy hold the real window size by the time setMode runs and by the time the draw code runs. I still need to check where they are assigned relative to the first setMode call. If setMode could run before the window size is known, the strips would get a zero or stale width, and that would be worse than the old literal.

For testing, at the default 800×600 every screen should render exactly as before, and the records file should be byte-for-byte what the old loop produced for the same scores and names. At a different window size, the title, level select and records strips and the result strip should reach the right edge. The play-screen panel should reach the bottom, and the cursor column should run the full height of the window.